The monitoring tests cover the real-time device list and its export, but nothing checks the device status statistics: the per-type counts of online, offline, alarming and followed devices, the total, and the online rate. These numbers drive dashboard summaries, so a regression in how online, alarm or attention flags are counted would go unnoticed. I want a test that seeds a small device type with a known mix of states and one followed device, and confirms every statistics entry point returns matching counts and rate, without disturbing the existing real-time list test's data.

Today the real-time test seeds a device type named 二供泵房 with two devices, BF001 online and BF002 offline, adds a list indicator config row, and checks the paged list, the status filter via DeviceRealInfoNew, GetDeviceRealInfo values, and the Excel export. Nothing exercises DevicesStatisAnalysis on IDeviceService or IAcrossTableService, or GetDeviceOnLineStat, even though they read the same realtime online and alarm flags that AddReal writes.

The new statistics test wants a device type of its own. The fixture looks shared across tests, since everything goes through fixture.AddDeviceType and fixture.Sql, so rows from one test stay around for the next. I plan to name the new type 二次供水. The existing test's 二供泵房 sits close to that, and I am not sure every lookup compares type names exactly; some may match on partial names or codes. So I will move the real-time test to a clearly distinct type, 加压泵站, with codes JY001 and JY002. Then neither test can leak devices into the other's counts. That rename has to reach every place the old test uses the name: the config insert, the AccountFieldParam AName, the DeviceFieldParam deviceType, the export field params, the Code asserts, and the expected export name "JY001号加压泵站", which follows the code-plus-type pattern. The export tableName "泵房" is a separate value and I leave it alone. All numbers and assertions in that test stay as they are.

For the new test I pick three devices so each bucket gets exactly one. EC001 is online with no alarm. EC002 is offline. EC003 is online with an alarm. I insert a SCADA_StationAttention row for user 5 against EC001's station ID, choosing it by Code instead of hard-coding an ID. I expect Normal, Offline, Alarm and Focus to each be 1 and Sum to be 3. That pins down that an alarming online device counts as Alarm and not as Normal. It also checks that followed devices are counted for the right user. Whether an offline device with an alarm counts as offline or alarm is left open here, and I avoid that combination on purpose.

I compare the counts as tuples so one assert shows all five values at once. I run the check against both service paths: IDeviceService.DevicesStatisAnalysis with a DeviceStatisSearch carrying userID and the device type, and IAcrossTableService.DevicesStatisAnalysis with Q_DevicesStatisAnalysis and HasData set. The second path should return a single summary for the single type, and its Data rows should carry a status string. I check that EC002 shows "离线", the same label the list test already uses.

GetDeviceOnLineStat takes the type, 0, and false. I still need to confirm what those last two parameters mean in the service before trusting them. With two of three devices online, count should be 3 and onlineRate should be 2/3. I compare onlineRate to 6 decimal places, because the rate is probably computed in floating point or rounded.

What the test should pin down is that all three entry points agree on the same seeded data. That means alarm is kept apart from normal, focus is scoped to the user, and the online rate reflects the online flag and not the alarm flag.